The I2C diagnostics code for the Model907 flex card is harder to read and search than it should be. The helper that selects the flex-card I2C device has "Address" misspelled in its name. Several places store a value in a throwaway local only to return or test it on the next line. The LED comparison operator mapping casts a value that is already the enum type. I want these tidied so the code reads plainly and searches for "Address" find the helper. Runtime behaviour must not change.

Today ChangeI2CAdress907FlexMain writes the device number into register 0x00 at address 0x70. It stores WriteI2CData's result in writeSucess and then returns it. The Fpga Aux Change method's default branch sets success to false and then returns success. The FOS refresh block stores RefreshFosData's result in diagFoSwithSavedData purely to test it in the if. In every case the local adds nothing, so I return or test the expression directly. The call still happens exactly once and in the same order. The unknown-side branch still returns false without reaching the version check or any write. In the LED operator getter, LedComparisonOperator.NotDefined is already of that type, so the cast around it goes.

The rename is the only part that touches anything outside the method itself. The method is private, so callers are confined to this class. ReadI2CDataDeviceNum is one of them. I still need to check whether other call sites, possibly in other parts of a partial class, use the old spelling, though the compiler will flag any I miss. I'm only fixing the method name here. Locals like i2CStartBytIndx keep their names, because renaming every odd local would widen the change without helping anyone searching for the helper.

Nothing here should alter behaviour, so tests should confirm sameness. The device-select helper should still write a single byte holding the device number to 0x70 at index 0x00 and pass back WriteI2CData's result. An unrecognised side in the Fpga Aux path should return false with no I2C write. An LED operator raw value at or above NotDefined should still come back as NotDefined, and lower values should cast straight through.